The position-sampling code in SensorGenPos and SensorPosition still names its locals with leftover prefixes, fAngle and mTargetDir. The "m" prefix wrongly suggests a field. I want them renamed to plain camelCase so the two sensors read consistently and follow normal local naming. Behaviour must not change.

In SensorGenPos the sample direction comes from an angle that splits the full circle into MaxPosition steps and picks step PosIndex. A flat unit vector is built from its cosine and sine and scaled by AiRecon.Distance. That vector is passed to NavMesh.Raycast with an area mask of -1. The locals are named fAngle and mTargetDir. The "f" is a type prefix and the "m" usually marks a member, yet both are method-local. SensorPosition has the same block, except that it raycasts with the agent's walkableMask, and it uses the same names. Renaming in one file only would leave the two sensors out of step.

I'll rename them to angle and targetDir in both files and touch every use, including the Raycast end point. Nothing else changes: the math, the masks, and the rule that only moves a stored point when the new hit is more than 1.0 away. While I'm in SensorPosition I'll also fix the "neary position" typo in its summary. A compile is the real check, and existing sensor behaviour should be unchanged.